After a player logs out through the PeasSDK or MGJ login channels, the game still reports them as logged in. A successful logout callback has to clear the login state. The MGJ and NaNaNaWan singletons also have to return one stable instance, so that later calls like changing the session id reach the same object. Tests should cover logout state and singleton reuse.

Today NdCP's U3dNdIsLogined just returns PeasSDK.islogin. A PeasSDK login success sets that flag, and NdCP never clears it on logout, so whether NdCP.Instance.IsLogined() turns false after a LOGOUT|SUCCESS callback depends on PeasSDK. MGJSdk.onUserLogoutSuccess only logs and leaves isLogin untouched. The singletons have a subtler problem. MGJSdk and NaNaNaWan create their instance with new, not AddComponent, and the engine's overloaded == treats such a component as null. So `_instance == null` probably stays true on every access, and each call to Instance makes a fresh object. That is likely why Job12 worked around it with its own `new MGJSdk()`. Comparing through `(object)_instance == null` checks the plain reference and keeps the cached instance. I'd rather do that than switch to AddComponent, because these objects are meant to live without a GameObject.

In the tests, I reset MGJSdk._instance in the constructor so the now-sticky singleton doesn't carry state such as sid between tests. Job12 goes through MGJSdk.Instance so it checks that setting sid persists. Job05 drives a real login callback first, then a logout callback, and asserts that IsLogined() turns false. The MGJ logout test calls onUserLogoutSuccess and asserts isLogin is false. The PeasSDK logout handling itself is in another file, and its behaviour still needs checking.